The model code that builds the programmer's auto-programme flags, the pre/post image control blocks and their checksums is full of noise. Values that are already `uint` get cast to `uint` again, constants carry needless casts, stray `;;` and lone semicolons sit between statements, and some locals are set but never meaningfully used. The code is hard to read, and the analyzer warnings it produces bury the ones that matter. I want this code tidied so it reads cleanly and warns less, while the flags, image buffers and checksums it produces stay exactly the same for every chip.

The code works, but it is cluttered. `ModifyAutoProgramSetting` casts `bitMask` to `uint` even though the parameter is already `uint`, and it wraps the cleared result in another `(uint)`. The auto-flag builder writes each bit other than the erase bits as `((uint)0x1 << X)`. It also has empty statements: `0x200; ;`, a lone `;` after the erase loop, and `; ;` after two of the flag updates. Several `postData`/`preData` assignments cast `ifxrompagesize` to `uint`. In the checksum setup, `startaddr` is set with `(UInt16)0x00U`, `cfgrom_ctrl_bytes` with `(UInt16)(10 * 4)`, and `Array.Resize` receives `(int)1`. None of these casts or semicolons changes the result. They only add to what a reader has to work through.

My plan is to drop only the conversions the compiler already does implicitly or that turn a type into itself. I replace `(uint)0x1 << n` with `1u << n`. The shift count is an `int` local in every case, so the result is still `uint`. Constants such as `10 * 4` and `0` convert implicitly to a 16-bit target because they fit. Where real `int` arithmetic is involved, as in `8192 - cfgrom_ctrl_bytes`, the `(UInt16)` cast has to stay, and I leave it alone. I also leave the `(int)PreDataLen` and `(int)PostDataLen` casts in place, since they narrow a value from another type.

There are a few places where the cast only looks redundant and I need to check the declared type first. Removing it is correct only if `AutoProgrammeMask`, the elements of `EraseBitArray` and `ifxrompagesize` are really `uint`. I believe they are, but I still need to look. If one of them turns out wider, the code will fail to compile, so a hidden change in behaviour cannot slip through. The `Marshal.SizeOf` result was truncated to `ushort` and then stored in an `int`. Taking out the `ushort` cast changes the value only if the struct were larger than 65535 bytes, and a control block of this kind is nowhere near that.

Beyond the casts, I simplify a few locals. In the APT32F172 branch, the `CheckSumVerify` local only carries the value into `TotalCheckSum`, so I put `(uint)SourceFile.CheckSumVerify` straight into the sum. The addition is still done in `uint`, so the result is unchanged. In `dflash_section_gen` and `roll_section_gen`, `ret` is set to `false` at the start and to `true` just before the return. I can replace that with `return true`, but only after confirming that nothing else in those long bodies reads or assigns `ret`. Deleting the declaration would catch any such use at compile time anyway.

The same kind of tidying goes into the neighbouring files. The caller of `CalcTotalCheckSum` keeps its returned array in `chkW`, which is never read, and then uses `User.TotalCheckSum`. So I drop that local and keep the call, since the call still has its side effect. I also remove another unused local and a redundant inner `(UInt16)` on a string length in the header-offset loop, where the outer cast still truncates as before.

To test this, I want proof that nothing the code produces has moved. A test should pin down the value of the auto-flag builder for combinations of `EmptyCheck`, `RollNumber.Enable`, `DFlash.Enable` and the erase settings, and the verify-option result when bit 2 is set or clear. It should also compare the full `preData`/`postData` buffers and `totalckslist` for each chip case, APT32F172 included, with both settings of the encrypt option, against values recorded before this cleanup. Those outputs should match bit for bit.